In the namespace search dialog, the array of comma-separated namespaces for a type is named CoNames, a name that hides what it holds. The type list's hash code uses similar unclear names and speaks of assemblies where the entries are namespaces. This misleads readers and should be cleaned up with no change in behaviour.

In TNamespaceSearchDialog, each line of output from Run gets looked up in TypeList.KnownTypeHash by its upper-cased text. The Listed set skips type names already added. The value found is split on commas into CoNames, and one ListResults row is added per namespace. The name CoNames says nothing about the contents, which are namespaces. So I rename the array to Namespaces. Control flow, the GetUpperBound loop bound and the reuse of NamespaceName for each element all stay as they are.

This fits the related cleanup in TTypeList.Hash. There the local AIn becomes Namespaces, and the summary and comments say "namespace" instead of "assembly", since each entry is "type,namespace". A similar AIn in GetBorder3DStyle becomes Style. This is a pure rename, so nothing beyond compiling needs checking. A test of a type that maps to several comma-joined namespaces, expecting one row per namespace, should still pass unchanged.